The player data struct has its tuning numbers written inline as bare literals. These are the default life cap of three and the Pequenin shrink values: 0.6 scale, a 0.45 s regrow fade and a 0.9 s "growing back" warning. Tuning these means hunting through code. They should be read from the shared game settings, so that balance changes happen in one place and stay consistent with the rest of the game.

Right now DatosJugador hardcodes its gameplay numbers. VidasTope falls back to 3 when VidasMax is 0 or less. The Pequenin scale uses 0.6 as the shrunk size and fades over the last 0.45 s through Ajustes.SeVa. Creciendo turns true once PoderRestante is at or below 0.9. The same literal-cleanup is happening elsewhere, with arena width in the camera, tile size, ball radius, name length and bouncer clearance moving to Ajustes or to owning classes. This struct should follow that pattern.

I'll reference Ajustes.VidasIniciales, PequeninEscala, PequeninCrece and PequeninAvisa instead of the literals. The scale formula keeps the same shape, min + (1 − min)·(1 − fade), so the curve is unchanged as long as the constants hold the old values. Those values are 3, 0.6, 0.45 and 0.9. Ajustes will need those entries if they don't exist yet. It's worth checking whether any other code also hardcodes the Pequenin 0.6 or the 3-life default and should share them.

The doc comment saying the default struct gives three lives stays accurate only if VidasIniciales is 3. A test should pin the behaviour. A default DatosJugador should report VidasTope equal to the setting. Escala should be 1 without the power and equal PequeninEscala well before the end. Creciendo should flip exactly at the PequeninAvisa threshold.